When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML that many OBRIFEN classes build for their root path writes a bare closing tag such as "</StatusTekst>". This makes the output malformed, so parsers reject it. Null fields should appear as proper empty elements so the XML stays well-formed.

In the branch that builds the full XML for an object, each of the three status fields is written as an open tag, its value and a close tag when it is set. In the else branch, though, it writes only the closing tag, for example "</CommunicatieStatus>". A close tag with no matching open tag makes the whole document invalid. Any consumer that round-trips the string through an XML parser will fail as soon as one status field is null, and that is probably the common case for a fresh object.

The smallest fix is to write a self-closing element, such as "<CommunicatieStatus/>". That keeps the element present, so readers that expect it still find it, and it stays valid. Dropping the element entirely would be the other option, but that changes the shape of the output. The same copy-pasted else branches sit in many sibling classes, and each has to get the same fix. I should also search the project for other stray closing-tag appends. A test should build an object with all three fields null, load its XML into a parser without error, and check that each element exists and is empty.